Starting a battle from an NPC means casting the PKType enum to int before passing it to BattleAIManager.BattleStart. This loses type checking, so any integer can slip in as a battle mode. Callers should pass the PKType value directly, so that only valid modes compile.

Right now the NPC battle entry picks PKType.PVE for NPCs whose npcConf.funcType is worldBossMonster, and PKType.PVEN for other fubens. The fallback branch uses PVE too. Every one of these calls casts to int first, because BattleStart takes an int mode. So the compiler can't tell a PKType from some unrelated number, and the mode values drift back to magic ints inside the battle code. I plan to change BattleStart's parameter to PKType and drop the casts here. I won't add an overload that still accepts int, because that would keep the loose path open.

This touches other files. BattleStart's signature and body change, and probably every other call site does too, since they likely cast the same way. Anything that stores or compares the mode as an int inside BattleAIManager needs a look as well. Behaviour should stay the same. A test should check that a worldBossMonster NPC still starts PVE, another fuben NPC starts PVEN, and the fallback branch starts PVE.